The trigger scripts and win-display code still rely on the Boo/UnityScript runtime helpers for string concatenation and hashtables. That runtime dependency shouldn't be needed in plain C#. The scripts should compile and behave the same using only standard C# and Unity, with no Boo or UnityScript references.

In this infinity running-goal trigger, OnTriggerEnter logs "TRIGGERZONE!!!" and then builds the "tag is" message with RuntimeServices.op_Addition. That call is the only reason the file imports Boo.Lang.Runtime. A plain string + does the same concatenation here, since both operands are strings, so I can drop the using entirely. The tag check against "player" and "player1" to "player4" stays untouched, so which objects trip the trigger does not change.

The same pattern turns up in RunningGoal_Trigger, Flipper_trigger, goalObject and the win-banner code. Those places also use Boo.Lang.Hash, redundant Hashtable casts and GameObject casts, and I am switching them to System.Collections.Hashtable and direct calls. For the label text, C# + with a float operand should give the same "5"-style formatting as before. That is probably what a quick check should pin down, along with the fact that nothing in the project references Boo or UnityScript anymore.